The UI code-behind uses scattered placeholder local names such as `tab0`, `cnt0`, `e`, `spin`, `out_`, `meta2` and `vceAccount`. These hide what each variable holds. Rename them to clear, descriptive names across the files so the code reads consistently and is easier to maintain, without changing behaviour.

In the glossary branch that resets the view, the code looks up the `GlossarioTabella` ListView and the `GlossarioConta` TextBlock. It stores them in `tab0` and `cnt0`, clears the ItemsSource and the text, and then returns. The trailing zero suggests a clash with another variable, but these locals live inside the early-return block. Other blocks of the method may still declare a `tab` or `cnt`. C# rejects a nested local that shadows an outer one in the same method, so I need to check that `tab` and `cnt` are free before I drop the suffix. Otherwise the rename will not compile.

The same clean-up runs through the sibling files. `e` becomes `esito`, `spin` becomes `esito` because it only holds a status text, `game` becomes `gameBox`, `out_` becomes `ordinati`, `meta2` becomes `meta`, and `vceAccount` becomes `voceAccount`. Each of these needs the same scope check. This is purely a rename, so no new test logic is needed. Building the project and running the existing UI flows should be enough to confirm the behaviour is unchanged.